The event registration tests get a stored card by copying member 1001's card record straight into a new member's data. So the test that pays by a stored card never checks how a card actually gets stored, and it depends on another member's fixture data. A member should get a stored card the way a real user does: by paying once through the payment page with the card saved. Then the stored-card path is tested from start to finish. Also, no helper should offer a shortcut that skips that flow.

Right now `NewMember` has a `storedCard` flag that defaults to true. When it is set, the helper copies `Store.Member(1001)["Card"]` onto the new member. `RegisteringWithATeeTimeLocksTheLastChosenAndPaysByANewCard` turns the flag off by passing `storedCard: false`. `RegisteringWithAZoneAndPartnersPaysByTheStoredCardAndCanBeCancelled` relies on the default. So the stored-card test starts from a card that reached the store by being written there. Nothing the app does put it there. The test passes even if saving a card during payment is broken, and it breaks if member 1001's fixture changes.

I'll remove the flag and the copy, and give `NewMember` a single meaning: a club member with money on account. Any test that needs a stored card has to create one. In the threeball test, I'll sign in a second phone with `manifestPath: AppFixture.ManifestFor("England")`, because that app has accounts. The steps are: open `nav_membershipContribs`, pick the first account row, type 10 into the amount, tick `cbAcceptRules` on the first row, then tap that row to reach the payment page. I'll post the card form there and assert "£10.00 was added to Bar card." A comment will say the card is stored because "save the card" is ticked on the payment page. The steps don't tick it themselves, so I still need to confirm it is on by default there. If it isn't, the later stored-card payment won't find a card and the test will fail loudly, which is acceptable.

I could instead keep writing a card into the store and just stop borrowing 1001's. That still skips the save step, which is exactly the gap I want closed. A top-up is the cheapest real payment that can store a card, so it is the one I'll use.

The card-posting code currently lives inline in the tee-time test: it finds `web_view`, calls `PostUrl` with the form body, then waits. Both tests need it now, so I'll move it into a private `PayByCard(Phone)` that returns the screen from `wait`. That lets the top-up assert on the confirmation text. The holder was "T Teetime", which fits only one member, so I'll use a neutral "E Entrant" for both. It should probably work, since the form appears to care only about card validity, but I should check that nothing compares the holder with the member's name. The tee-time test then drops `storedCard: false` and calls the helper. Its assertions stay the same.

Adding the top-up changes one expectation. The account starts at the default balance of 100, and the top-up adds 10. The registration is then paid by the stored card, not from the account, so the final balance should be 110 instead of 100. That check also pins down that the registration didn't quietly draw on the account. The other assertions in that test don't depend on the card's origin.

What the tests should pin down: the top-up really completes and shows the confirmation. The later registration goes through the stored-card path on the strength of that earlier payment alone. The account ends at 110. The tee-time member, who now has no card by default, still pays by a new card as before.